The hand-maintained ProtoSerializer type model cannot yet handle four of our model types: ProtoModels.Training, ProtoModels.TrainingType, ProtoModels.UsedItemProperty and ProtoModels.WinningsDAO. When these objects need to be written or read through the precompiled serializer, there is no routine for them, so serialization of anything containing them cannot go through this model. Each type should get serialization support that matches how the serializer already treats the other contract types. Writing should reject unexpected subtypes. Reading should always return a usable instance, even from an empty payload. Unknown incoming fields should be tolerated rather than failing.

The ProtoSerializer partial class is a TypeModel made of per-type static Write and Read overloads. The file currently ends with the tournament score reader, and nothing in it covers Training, TrainingType, UsedItemProperty or WinningsDAO. The sibling partial files are getting the same kind of routines for other types, such as FBModels.Response, AchivementDAO, AchivementsDAO and Lead. So the need is plain coverage: these four types have no code path in the model, and any dispatch that reaches them has nothing to call.

As far as the serializer is concerned, all four types probably carry no mapped members. So I model them on the existing empty-contract routines rather than on something like the Picture.Data reader, which switches on field numbers. I could write one generic helper parameterised on the type. The rest of the class, though, uses concrete, strongly typed overloads with an explicit new and no reflection, and the dispatch relies on that overload shape. Staying with the established pattern keeps the file uniform and avoids adding generic constraints or activator calls to a hot path. The repetition is the accepted cost.

Each Write does one thing. It compares the runtime type of the object against the exact declared type and calls TypeModel.ThrowUnexpectedSubtype when they differ. It then emits no fields. That matches how the model refuses to silently serialize a derived instance it knows nothing about.

Each Read loops while ReadFieldHeader returns a positive field number. Inside the loop it lazily creates the instance if the incoming reference is null, registers it with ProtoReader.NoteObject, and calls SkipField. After the loop it does the same creation if the reference is still null, which covers an empty payload where the loop never runs. It then returns the instance. Calling NoteObject at creation time matters for reference tracking, so the object has to be noted exactly once on each path, and never when an existing instance was passed in. There are a few more edge cases. A caller-supplied instance must come back unchanged, with skipped fields leaving it untouched. Unknown fields are skipped rather than appended as extension data, the same way the other empty-contract readers here behave. I cast to object before the null and type comparisons, consistent with the surrounding code, so any operator overloads on these types cannot interfere.

These routines alone are probably not enough. The part of the TypeModel that maps a type key to a Write or Read call likely needs entries for the four types, and so does any list of known types. I still need to check where that lives and add them in the same order as the other registrations. I also want to confirm that the model classes really have parameterless constructors, since the readers call new on them directly.

Tests should pin down four things. Serializing each type and deserializing the result gives a non-null instance of exactly that type. Deserializing an empty stream with no existing value still yields a fresh instance. A payload containing arbitrary unknown fields is consumed without error, and an instance passed in comes back as the same reference. Writing a subclass instance, if one can be declared in the test, raises the unexpected-subtype error rather than producing output.